The hook classes under On.ReLogic.OS.Windows are meant to be spread across more than one source file, but they do not fit together. STATaskInvoker is marked partial in one file and not in another, and both files declare the same delegate types. Clipboard and WindowService also declare their orig_/hook_ delegates in the same file as their events. Each hook class should have its delegate types declared exactly once and should compile as one type. Mod code must keep working unchanged, including names such as Clipboard.hook_GetClipboard and attaching to the Clipboard events.

Right now Clipboard is a plain static class. Each hookable member has its orig_ and hook_ delegate pair declared directly above the matching event: GetClipboard, SetClipboard, TryToGetClipboardText, InvokeInStaThread, GetApartmentStateSafely and ctor. Each event's add and remove accessors pass a MethodBase lookup and the hook to HookEndpointManager. The accessors refer to hook_GetClipboard and the others by their simple names, so they depend on those delegate types being members of the same class.

The need comes from how these classes are now split. STATaskInvoker is the clearest case. One file already declares it as partial and also declares orig_ctor and hook_ctor. Another file declares it as a non-partial static class with its own orig_ctor and hook_ctor. Those two declarations cannot be combined into one type, and even if both were partial the duplicate nested delegates would still clash. WindowService and Clipboard have the same layout, with delegates and events together in one file, so they run into the same problem once their delegates also have to live in a separate partial part. I want one rule that applies to all of them: every class is partial, and every delegate name is declared in exactly one place.

For Clipboard, that means marking the class static partial. The six delegate pairs then move out of the file that holds the events, so this file keeps only the class summary and the events. I considered keeping the delegates here and deleting the copies elsewhere, which would mean fewer files touched. But the STATaskInvoker and WindowService files are already moving their delegates out of the event files, and mixing two layouts would make the next duplicate easy to miss. Qualifying the hook types in the accessors is unnecessary, because the simple names still resolve within any partial part of the same class.

The moved declarations have to match the current ones exactly, because mods compile against them. That means the return types (string, void, ApartmentState), the parameter order, and EditorBrowsable(Never). InvokeInStaThread and GetApartmentStateSafely are looked up as static methods, so their delegates take no self parameter. The ctor pair takes only self. The XML doc text attached to several of these delegates should move with them, for example the notes that SetClipboard's text reaches the original only through orig and that a GetApartmentStateSafely hook's result replaces the original for every caller. Otherwise that guidance is lost from IntelliSense.

The same work is needed elsewhere. The other partial part of Clipboard has to actually declare all twelve delegates, and that still needs a check; if any one is missing, the event here stops compiling. For STATaskInvoker, orig_ctor and hook_ctor must be kept in only one of its parts. The same goes for orig_Invoke and orig_InvokeAndWait and their hooks, whose static-versus-instance distinction has to survive wherever they end up. WindowService's GetScaling and SetQuickEditEnabled delegates, which are also moving out, need their new home confirmed. Every part of each class needs the partial modifier and the same static and public modifiers, or the parts will not merge into one type.

A test should use reflection on On.ReLogic.OS.Windows.Clipboard to check three things. Each expected nested delegate type should exist exactly once. Its Invoke signature should match the current one, with no self on the two static methods. Each event's add and remove accessors should work with a trivial hook, so that attaching and then detaching the same instance leaves the game method unhooked. The same reflection checks on STATaskInvoker and WindowService would catch a duplicated or missing declaration early.